Coupon printing in the PDV sale screen is fragile. If the sale row is missing, the whole totals and payment section silently disappears. An item without a tax row, with an ICMS CST shorter than three characters, or with a zero price or quantity next to a discount drops that item or cancels the coupon. Items without a product still count as sent to the ECF, so later cancels can hit the wrong item. Cancelling an empty comanda pick wipes items already in the grid. The coupon should print whatever it can, and any failure should be logged.

In the totals section, `_venda` is loaded with `First` on the result of `TA_Venda.GetDataById`. When the sale row is not there, that throws. The outer `catch` is empty, so the whole totals and payment text for the coupon is dropped and nobody learns why. I'll load it with `FirstOrDefault`. The SUB TOTAL line is the only place that reads `DESCONTO_ITENS`, so there I'll use zero when `_venda` is null. A missing row then prints a subtotal of just `_totalVenda` with no item discounts, which is better than no section at all. I'll keep the outer catch but make it write a log entry through `CEvImp.EscreveLog`, with the company's `NomeFantasia`, the time and `ex.Message`. Other failures will then leave a trace.

The item loop has several ways to throw for a single row. `tributosRow` is read without a null check for the CST, the ISSQN flag and both approximate-tax fields. `ICMS_CST.Substring(0, 3)` throws on any CST shorter than three characters, even though the code only wants a prefix test. I'll guard each `tributosRow` use with a null check. I'll also switch the three comparisons to `StartsWith`. The mapping stays the same: 300 gives "II", 400 gives "NN", 500 gives "FF", and anything else gives `ICMS_pICMS`. A short CST now just matches none of the prefixes and takes the rate text. If `tributosRow` is null, `cst` keeps whatever it held before, gets no "S" suffix, and adds nothing to `_valorLegal`. I could instead skip the item when the tax row is missing. But that would leave the item off the coupon, and I'd rather print it with default tax info.

The discount percentage `num3` divides by `num2 * num1`. When a discount is present and that product is zero, it throws. I'll compute the percentage only when the product is non-zero, and otherwise leave it at 0.0.

The counter `cc` matters for `CancelaItemVendido`, which needs to know how many items actually reached the ECF. Right now `++cc` runs after the inner block, so it also counts rows that skipped that block. Going by the situation, those are probably rows with no matching product. I'll move the increment to the end of the inner block. Rows that are struck out and `continue`, rows without a product, and rows that throw are then all left uncounted. I need to check that nothing else relies on `cc` counting every grid row.

In the comanda pick, an empty `Ncmda` currently clears `DgVenda.Rows` before the "grid holds items" check. That check can then never return, so an empty pick throws away items and opens a new sale. The comment already states the intent: a new sale starts only when the grid is empty. I'll do the count check first and return when there are items. The clear then runs only on an already empty grid, which is harmless, and `_NComanda` reset and `AbreVenda` follow as before.

Tests should cover several cases. A missing sale row should still print the totals section, with the subtotal equal to `_totalVenda`. An item with no tax row, or with a CST like "40", should still print and not cancel the coupon; the short CST takes the `ICMS_pICMS` text. A discounted item with zero quantity or price should give a zero percentage. After a grid with a struck-out row and a product-less row, `cc` should equal the number of items actually sent. Cancelling an empty comanda pick with items in the grid should keep them. A forced exception in the totals section should produce a log entry.